The timeout handler set up while a debugger command runs in the GDB debug session still uses the old timeout decision values. It should use the current ones so the session builds again, and timeouts should behave as before: wait on in one case, give up on the command in the other.

Right now, before calling RunDebuggerCommandWithInfo, I set a TimeoutCallback on the GdbSession. It decides ContinueWaiting when launch?.tool?.IsRunning is false, and CancelCommand otherwise. The GDBTimeoutDecision values in GDBController have probably been reworked alongside the other debugger changes. So I map this decision onto what I take to be the current names: None for the keep-waiting branch and AbortCommand for the give-up branch. I keep the condition itself exactly as it is and only swap the decision values. I don't want to redesign the policy in the same step.

One edge case needs care. If launch or its tool is null, the lifted comparison null == false is false, so the handler aborts. That stays the same. I still need to confirm in GdbSession that None really means "keep waiting" and not "fall back to some default". A test should pin both branches: a timeout while the tool is not running keeps waiting, and one while it runs, or with no tool, aborts the command.